The text-object context menu routes Copy, Duplicate, Properties and Delete through a set of current-selection wrappers. Elsewhere, selection commands are moving to a different shape, and the text operations should be reached the same way as the per-object ones. The menu must keep its present behaviour: Edit works on the clicked item, and the other entries work on the current selection. The view also needs two things it lacks: a simple way to make one text object the only selection, and a way to move a text object so the document is marked as changed.

Today the handlers for mnuCopy, mnuDuplicate, mnuProperties and mnuDelete call CopySelectedTextObject, DuplicateSelectedTextObject, TextObjectPropertiesDialog and DeleteSelectedTextObject. Each takes no argument and works on whatever is selected. mnuEdit is different: it captures the item and calls BeginInlineTextEdit(item). I want to point the four at the per-object operations, CopyEditableTextObject, DuplicateEditableTextObject, EditEditableTextObject and DeleteEditableTextObject, and pass _selectedTextObject. The menu then uses one family of operations, and the selection-only wrappers can probably be retired.

The image menus are moving to a pattern that selects the clicked image first and then runs the command. I could bind these text entries to the captured item in the same way. That would change what they do, though. The existing comment says they act on the current selection, and I keep that. One edge case needs checking: _selectedTextObject may be Nothing when the menu opens. I still need to confirm that each Editable* operation returns early on Nothing.

For the new needs, I add a write-only SelectedTextObject property. Its setter calls SelectEditableTextObject(value) with no additive flag, so setting it selects that object alone. I also add MoveTextObject, which assigns XRatio and YRatio and sets DocumentSession.IsDirty. It does no relayout or bounds checking, so callers probably handle the refresh; that is worth a look. A test should check three things. Copy and Delete from one item's menu must act on the selected object, not the item that was clicked. Setting SelectedTextObject must drop any earlier multi-selection. MoveTextObject must update both ratios and mark the document dirty.